A tool's bonus to a skill is wasted once the skill is at its maximum. A person with BUILD at its cap of 5 who equips an axe giving +2 still builds as if BUILD were 5. Equipment bonuses should count above the skill's maximum, so a better tool really speeds up work like building the campfire.

Right now the Current getter returns RawCurrent as-is for an unlimited amount. Otherwise it clamps RawCurrent to Max and then to Min. Overflow already lets BaseExtension.Change store a raw value above Max, and skills overflow. So the tool bonus is probably stored in RawCurrent, but Current caps it at Max when it is read. The stored overflow never reaches whatever reads the skill. The smallest correct fix is to skip the upper clamp when Overflow is set, while still clamping to Min. I don't want to drop the Max clamp for everything, because stock, progress and cost still need the cap.

Underflow stays as it is. Nothing here asks for values below Min to show through, and the Min clamp still applies. I'll also update the class summary so it says an overflow amount is not clamped at Max. I should check other readers of Current that may assume it never exceeds Max, for example progress bars or fill ratios. The test has a person with a maxed BUILD equip the axe. It then checks that one run builds 7 of the campfire's 10 instead of 5.